The mission map stops at four missions. Finishing the fourth should bring the player back to a working map: the fifth mission is selected, the coin panel shows, and endless mode still starts, all with no errors. Right now that path has nowhere to go, and the map tests assume a four-mission map. The map needs more missions, with the same rule as before: each mission opens once the one before it is complete. Players who finish mission four must not end up on a broken main screen.

The current map test is a theory that checks the open pattern across every entry in `MapsProprties`. It expects strings like "1000" and "1110", which are one character per mission, so it hard-codes a four-entry map. It also joins the sprite names of every entry after the first and expects exactly three names. Once the map holds more missions, each of those cases fails on length alone, even if the opening rule still works.

I'm replacing the theory with one fact. It completes missions in the pattern "1011" and expects "11011" followed by 36 zeros, which is 41 entries. That checks both the chaining rule and the new size: a mission opens after a done one, and nothing beyond the mission after the last done one is interactable. For the sprites I take only entries one through four. That keeps the check on the part the completion string controls and stops it from breaking whenever the map's length changes.

The more important test covers finishing the fourth mission. Before it starts, the first three missions are complete. I set the meters to 399, which I expect is just under the mission's goal, then wait for the GameFinish window and click BtnHomeFinish. After that, the Main scene should load. The toggle for the next mission, index 4, should be on, and `ParentGetCoin` should be active. BtnEndless should still start a run, and the error log should stay empty. A short wait after the scene loads gives the map time to set itself up before I inspect it. The code that selects the next mission after a finish probably needs a look, so that index 4 is valid and handled like any other mission.